When a saved scan is opened again in the alert manager, each row's Master toggle comes back inverted: rows saved as master load unchecked, and the rest load checked. Deleting a scan also removes an alert script with the same name. Both should leave saved data as the user left it.

When a scan's rows are restored, the loop that finds each row sets the Master cell with masterCell.SetChecked. It passes the result of a case-insensitive string.Compare between fields[2] and a decoded table string, tested for equality with zero. That test has the wrong sense, so every row gets the opposite state. I am only flipping the comparison to inequality. The stored format, the row matching and the per-row script restore stay as they are, so the format probably does not need to change.

The delete handler clears the scan by calling DataService.SetUserData with a decoded prefix plus the SymbolCombo text and an empty value. It probably uses a prefix from another store. That would explain why an alert script of the same name, kept under "AlertScripts.Script." plus the name, gets wiped. I will switch to the decoded prefix that the scan is saved under, and I still need to check the save path to confirm they match.

Tests should cover two things. First, save a scan where only one row is master and has its own script, reload it, and check that each row's script and Master state come back. Second, write an alert script with the same name as a scan, delete the scan, and check that the script's value is kept. Reloading relies on each symbol's history arriving before the scan moves on, which is why MarketDataView waits for it.